The TP78_5 leasing line for the second vehicle shows the wrong figure. It pulls the generic leasing amount without honouring the T777 copy chosen by T777Forestryinst. It also stores the result on TP78_2, so the TP78_2_15_2 total never includes it. The line should carry the second vehicle's leasing amount from the selected T777 copy, and the total should add it up.

Today the script checks T777QC_5 on T777WS_ForestEx_QC, as indexed by X. When that value is positive, it reads T777QC_2 from T777WS_Leasing_QC through GetRelatedValue, which ignores the T777Forestryinst selector the other lines use. It then assigns the value to TP78_2_12 on TP78_2. The total in TP78_2_15_2 reads TP78_2_12_2 on TP78_5, so this amount never reaches it. There are two bugs: the wrong source and the wrong target.

I'll read T777QC_2 with GetValue, indexed by GetRelatedValue("TP78", "T777Forestryinst"), from T777WS_Leasing2_QC, which is the second-vehicle worksheet. Then I'll assign to TP78_5 / TP78_2_12_2. The TP59_46_2 computation elsewhere should also move to T777WS_Leasing2_QC for consistency. The else branch still gives 0 when X is not positive.

A test should set different leasing values across two T777 copies and choose one via T777Forestryinst. It should then check that TP78_2_12_2 gets that copy's second-vehicle amount and that TP78_2_15_2 includes it. It should also check that the value is 0 when T777QC_5 is not positive.